The named argument for forcing a full rebuild in `RebuildCompositeEdges` no longer fits the method's signature, so the composite-face split code in `IwMeshToNurbs` needs its calls brought back in line. Behaviour must stay the same: both composites are still fully rebuilt after a split.

When a strip is split off an existing composite face, the code builds a new `IwMTNCompositeFace` (`secondCF`), adds the strip faces to it and rebuilds its edges. It then rebuilds the original composite (`iter`), because moving the strip changes that composite's boundary. Both calls force a full rebuild by passing the named argument `forceRebuildAll: true` together with `matchAdjacentFaces`. The parameter on `RebuildCompositeEdges` is probably being renamed to `forceRebuild` in the other files, so these call sites have to use the new name or they will not compile.

I'll keep the named form rather than passing a bare `true`. The name makes clear what the flag means at a call site that also passes a second argument positionally. Each call still passes `true` and `matchAdjacentFaces`, so the rebuild should behave as before. I still need to search the project for any other caller that uses `forceRebuildAll` and fix it too. A good test splits a composite and checks that the edges of both the new and the original composite match their actual boundaries.